A care sheet the engine has stored still sits with its groups unsigned. There is no way to take it afterwards, format it, and have the Vitale card and the health professional's card encrypt and sign it, the way the care sheet's save and the FSE screen need to. The stored sheet should become a signed invoice kept in storage. Its lot's grouping (organism and billing identification) should be recorded and the sheet marked as signed. Also, choosing the teletransmission mode should make the sheets being built ones that the cards sign.

Today `Stockage.Stocker` writes a sheet's SSV groups into storage against a `stockage_DES` row, and the sheet stops there. Nothing turns it into a signed invoice. On the transmission side, `setModeFseEnCours` only keeps the mode for the screens. It never tells the sheet being built that it is to be signed, so `Strfse.facfse.ident.mode_securisee` does not follow the host's choice. I set that flag to `mode = eMode_fse.securise` inside the setter so the sheet always matches the current mode.

I am adding `Stockage.SignerFSEStockee(db, prefix, code)`. It reloads the stored groups, runs the format, encrypt and sign steps with the Vitale card and the CPS, and writes the result back. It should return 0 on success, and `SSV_LibelleDerniereErreur` explains any failure. I want this as one routine in `Stockage` rather than leaving each caller to chain the SSV calls itself. Both the care sheet's save and the FSE screen need the same sequence, and the bookkeeping afterwards has to stay consistent. That bookkeeping means storing the signed block in `stockage_FSE` with `SFSE_SIGNEE` set, filling `SDES_REGROUP_LOT`, and setting `SDES_FSE_SIGNEE`. The CPS code should be the one given when the card was read, not asked for again. That is why the test resets `codepin` to `Chr(0)` after the read.

Some edge cases need care. A code with no stored groups, or with no open card session, should return an error and not leave a half-written row. The `SDES_FSE_SIGNEE` flag should only be set once the signed block has been written. I still need to check how the callers react to a nonzero return.

The test reads the CPS with code "1234" and points `CARTE_VITALE` at the demo stub. It inserts a `stockage_DES` row with code 7, and stores groups 1110 and 1120 through `Stocker`. It then pins these things down: signing returns 0, and the signed row's `SFSE_SSVBLOC` decodes through `SSVBuffer2Bloc` to a block of type 152. It also checks that the first 17 characters of `SDES_REGROUP_LOT` are "01751000199100001", and that `SDES_FSE_SIGNEE` is true.